The internal raise methods for the TimyUSB wrapper events, such as connection open/closed, error, message, PnP connect/remove, progress, send complete, update completed and USB input, can throw a NullReferenceException. They check the event's delegate field for null and then read the field again to invoke it. If another thread removes the last handler in between, the call hits null. USB and PnP callbacks arrive on background threads while UI code subscribes and unsubscribes, so this can crash the host application. Raising an event must never fail because a handler was removed at the same moment.

Each of the twelve raise methods does the same thing. RaiseOnConnectionOpen, RaiseOnError, RaiseOnUSBInputRaw and the rest check `this.someField != null` and then call `this.someField(sender, e)`. That reads the field twice, and no lock is held around either read. The summary comment above them already admits this: a removed handler can still run once, and the field can become null between the check and the call. The second case is the real bug, because it means a NullReferenceException can come out of code that only exists to notify listeners.

I plan to use the standard fix. Each method copies the field into a local of the matching delegate type: EventHandler for the plain events, and __TimyUSB_ErrorEventHandler, __TimyUSB_ErrorInternalEventHandler, __TimyUSB_MessageEventHandler, __TimyUSB_ProgressEventHandler and __TimyUSB_USBInputEventHandler for the others. The method then tests and invokes only that local. Delegates are immutable, and add/remove replace the field rather than change it in place. A single read therefore gives a stable invocation list that cannot turn null under us.

The comment refers to an event lock. One alternative is to take that lock around the whole raise. I do not want handler code running while we hold a lock, because it invites deadlocks if a handler subscribes, unsubscribes or blocks on the UI thread. Another option is the null-conditional `?.Invoke`. It has the same semantics, but the explicit local works on any C# version and keeps the methods in their current shape. I will not rework the add/remove accessors. Their locking is separate and still needs a look, but this fix does not depend on it.

One edge case stays on purpose, and the comment should still say so. A handler removed on another thread just after the local is read can run one more time. That is inherent to lock-free raising, and callers must tolerate it. The comment needs rewording to drop the null claim and keep the stale-handler note. Behaviour for a single thread does not change: with handlers present they are all invoked in order with the same sender and args, and with none nothing happens. An exception thrown by a handler still propagates to the caller exactly as before.

A test should pin down three things. First, with no subscribers each raise method returns without throwing. Second, a subscribed handler receives the exact sender and event-args instance passed in. Third, a stress run where one thread keeps subscribing and unsubscribing while another calls a raise method, for example RaiseOnMessage, in a tight loop never sees a NullReferenceException. Covering one method of each delegate type would reasonably cover the pattern.